Every test module generates unique identifiers through P2Data, a data-builder module for one test area, so P3, P4, P7 and product-change tests all depend on it for a general-purpose helper. Unique-name generation should come from a shared, area-neutral test helper that any test module can rely on.

ProductChangeTests currently calls P2Data.Unique to make fresh product numbers: one "N"-prefixed new number for the single-change save case, and a "missing" source plus a new "N" target for the "Source code does not exist" case. The same P2Data.Unique call shows up in P3Data, P4Data, the discount, supplier-account, STR template, audit-session and definition tests. The loader test reaches into FormControls.Ctl as well. A generic utility living in an area-specific data module creates coupling between test areas, and it belongs in one common helper.

I'm switching these calls to TestHelpers.Unique and leaving the prefixes unchanged, so the generated values keep the same shape. P2Data.NewLineItem and P2Data.Logged are area builders, so they stay where they are. I still need to check that TestHelpers.Unique keeps the same uniqueness guarantee across runs, because the "missing" lookup relies on the code not existing. The existing assertions, including the exact exception message, already pin down the behaviour, so I don't need new tests.